When a gate definition (from a *.gate.xml file or similar text) names a gate type that the loader does not recognise, startup fails with a null reference crash instead of going on. Such unrecognised definitions should be skipped so the remaining gates still load.

Right now CreateDataGate runs a switch over the gate kind, and the default branch just breaks, which leaves dg null. The method then assigns dg.Settings = s with no check, so an unknown or misspelled type throws a NullReferenceException right there. If it somehow got past that, the loading loop would still add the result straight to Manager.DataGates, and a null entry in that collection would probably break whatever code later walks over the gates.

I want to keep CreateDataGate returning null for unknown kinds rather than throw, because the switch already treats that default case as "no gate". So I guard the Settings assignment, and in the loop I add to Manager.DataGates only when the gate is not null. I use ReferenceEquals(null, …) so that any overloaded equality on DataGate cannot change the result. A test should load one valid gate definition and one with an unknown type, then check that loading does not throw and that only the valid gate ends up in DataGates.